Clicking the OTP logon or "generate OTP" button can trigger more than one request to the server once the logon screen has gone through this setup path. Each click should reach the server exactly once, so users do not get duplicate codes or failed verifications.

In this block, m_ObjLogon's OnOTPLogonClicked and OnGenerateOTPClicked are subscribed with a plain +=. Nothing unsubscribes them first. The Load and Shown handlers on ObjLogon are removed and then re-added just below, which suggests this block can run more than once. If it does, each pass stacks another OTP handler on the same instance. A single click would then send several generate or verify calls. The other wiring site in the logon setup now subscribes both OTP handlers, and its comment says both events go to the server. Keeping these two lines here as well would probably double the handlers on every run.

One option is to copy the Load/Shown pattern and put a -= before each OTP +=. I would rather keep one owner for the OTP subscriptions and drop them from this block entirely. Other files also move the per-user ApplicationSettings load, and that move should still get a look. A test should confirm that after the logon screen is shown through this path, one click on "generate OTP" makes exactly one server request, and one OTP logon makes exactly one verification.